The test helper that auto-answers modal dialogs can hang a UI test. If a queued answer throws, for example because a control is not found, the dialog never closes. A reused dialog that is closed and reopened quickly can also be skipped and left unanswered. Every modal should be answered each time it opens, and a failed answer should be reported and the dialog cancelled.

Today the loop finds the first visible modal form that is not in mhsHandled. It records its text, then runs the next queued answer or sets DialogResult to Cancel. After the loop, RemoveWhere drops forms that are no longer visible. That cleanup only happens on a later pass. A dialog instance that is reused can be hidden and shown again between two passes. It is then still in mhsHandled and looks handled, so nobody answers it and the test blocks. Tests that open the same lookup several times in a row, such as picking from the tenpo list, then tenpo2, then cancelling, probably hit exactly this. Separately, if the dequeued answer throws, nothing closes the form.

I'll forget a form the moment it hides, not on the next pass. A VisibleChanged handler removes the form from the set, but only when the form is hidden, and it unhooks itself so handlers don't pile up when the form is reused. Each time the form is marked handled, a new handler is attached. I'll wrap the answer in Try/Catch, log the form text and the exception to the console, and cancel the dialog so the test fails on its asserts and does not hang. Tests should show that the same dialog opened back to back gets each queued answer, and that an answer that throws still closes the dialog.